When a designation list is exported as designation scripts and imported into another case, the zoom or drawing saved on a designation does not come with it. The imported designation has no treatment file, and the saved framing (for example a "Fit" layout) is lost. Designation treatments should round-trip with their designations, the way clip and treatment annotations do.

The import holds treatment DTOs back in two places. Before the designations exist, the first pass imports every treatment whose MediaType is anything other than MediaType.Video and leaves the Video ones out. After the designations are created, the later pass re-serializes only the treatments whose MediaType equals MediaType.Video. A designation's treatment, though, is stamped with MediaType.Designation, because a Designation now carries its own treatment file as an IAnnotationRecord. So the early pass picks it up before its designation exists, and the later pass never matches it. Its file never ends up next to the imported designation. The fix is to switch both filters to MediaType.Designation so the split stays complementary for the treatments whose MediaType has a value. I am not widening the later filter to both Video and Designation: the comment says the deferred group is the treatments that need their designations, and that group is now the designation ones.

Elsewhere, Designation has to be handled in GetAttributes and mapped to the Treatments folder. The test should save a zoom on a designation through the editor, export the list, import it into another case, and assert that the single imported Designation's file exists and loads with the "Fit" layout type.